When the host loads the Title scene, nothing creates the resident command manager that runs sequences, so SimTitleRoot's title sequence has nothing to register with and never runs. The title scene needs that resident to exist and persist across later scene loads.

Right now the host only registers scene types with EngineHost: Title maps to SimTitleRoot, SimRoot to SimRoot, and BattleScene to SeqBattleMain. Nothing creates the resident object that holds DRAROTEC.SysResidentManager and DRAROTEC.SysCommandManager. SimTitleRoot's SimSeqTitleRoot expects to register with the command manager, so that registration probably fails or is silently dropped. I'll hook EngineHost.SceneLoaded and, when the loaded scene is "Title", build a GameObject named SysResidentManager carrying both components. I'm not changing the scene types themselves because this resident belongs to the host, not to a single scene.

The edge case is loading Title a second time, for example when returning to the title screen. Without a guard I'd stack duplicate managers, so I skip the work when SysResidentManager.instance is already set. Whether instance gets assigned early enough, and whether the object survives later loads, still needs a look in SysResidentManager. A test should load Title twice and assert that exactly one resident exists with both components, and that the title sequence is registered with the command manager.